On the online zones screen, two things go wrong. If the view disappears before Initialize has loaded the app configuration, ViewDisappearing throws while saving the list/grid display choice. And when zone data refreshes, the count of zones with OOK wireless sensors never raises a change notification, so it can show a stale value. Both should behave correctly.

ViewDisappearing writes ListDisplay into _appConfiguration and stores it to app_configuration.json. Its comment assumes Initialize has already run. But _appConfiguration is set only in Initialize. If the user leaves the screen first, or Initialize hasn't reached the read yet, the field is null and the write throws inside an async void method, so nobody catches it. I'll guard the save with a null check. I could create a default configuration and save that, but that might overwrite a stored file with defaults the user never chose. If nothing was read, there is nothing to keep. base.ViewDisappearing must still run on every path, so it stays outside the guard.

Separately, the block that re-raises the derived counts after a data update notifies TriggeredCount, CancelledCount, WithWirelessSensorCount and WithWirelessSensorFskCount, but it skips WithWirelessSensorOokCount. Bindings on OOK therefore never update. I'll add that one notification. The test should subscribe to PropertyChanged, stop and restart the zones request, and wait until WithWirelessSensorOokCount is raised.